Two window bugs need fixing. SetLayer accepts a layer below -1 without complaint, when it should refuse it. A newly opened window never takes focus when FocusManager tells it to, because focus is switched off by default. Windows should be focusable unless told otherwise.

SetLayer checks `_layer < -1` before it assigns, so it tests the stored value instead of the argument. The stored value is either a sibling index or a layer that passed earlier, so the guard almost never fires, and a call like SetLayer(-5) goes straight through to `_layer`. I'll test `layer` instead. -1 must still pass so that it keeps the view's current sibling index. I'm leaving the exception text alone.

For focus, SetFocusByRefector does nothing unless IsFocusEnable is true. The auto-property just before AutoHideOnClickOutside, which is probably IsFocusEnable, has no initializer and so starts out false. FocusManager's reflective call is therefore a no-op on every window. I'll give it a `= true` initializer rather than have each window enable itself. Windows that don't want focus can still set it false. The doc comment has to stop saying it defaults to false. Tests should check that SetLayer(-5) throws NotSupportedException, that SetLayer(3) gives Layer 3, and that the last window opened reports IsFocus.